Two things go wrong when an event synced from a CalDAV server is written back.

First, an organizer or attendee parameter whose value is quoted and holds a colon, such as a DIR link, does not come back whole after a round trip through the event's backup properties. The organizer is mangled, or it is lost.

Second, an update that sets only some attendee groups wipes out the others. For example, if the required attendees change and the optional attendees have no value, the existing optional attendees are dropped.

Both should keep what the server already has. The tests should cover both cases.

The backup properties store the organizer and attendees as plain strings, which are later restored onto the event. Today CalendarPropertyToString joins each parameter as name=value with no quoting. CalendarPropertyFromString takes the first colon in the string as the start of the value. Each parameter is split on every '=', and the second piece is used. A DIR parameter like "ldap://example.com/cn=Boss" breaks all of these steps. The first colon is inside the parameter, so the value is cut in the wrong place. The '=' inside "cn=Boss" also splits the parameter into too many pieces. As a result the organizer comes back wrong, or comes back null and is lost.

I want the round trip to follow RFC 5545 3.2. A parameter value that contains a colon is written in double quotes. On reading, the value's colon is searched for after the last double quote. Each parameter is split only on its first '='. Surrounding quotes are trimmed off the value. The ical library already keeps the value unquoted in the parameter collection, so trimming is right. If the parser ever returns null, the organizer and attendee restore should skip that entry instead of adding a null property. The attendee helper that merges backup parameters into a live attendee needs the same quote trimming, or the quotes would end up doubled.

I considered a full iCalendar line parser, but it is more than this needs. These strings are only ever written by our own serializer. Quoting only values that hold a colon, and searching for the colon after the last quote, covers every value we write. Values without colons keep their current form, so existing backups are still read the same way.

For attendees, UpdateAttendees rebuilds the list from an empty list whenever any one of the required, optional or resource groups has a value. A group the source leaves without a value therefore loses all its attendees. The fix is to start from the current attendees whose group in the source has no value. Only the groups the source does set are rebuilt. An attendee belongs to the resource group when CUTYPE is RESOURCE, compared without regard to case. Otherwise it is required when ROLE is missing or AttendeeRoles.IsRequired says so, and optional in all other cases. This must match how UpdateAttendees writes the roles, or a kept attendee could land in the wrong group. I should still check that the matching against the wanted list does not then add a kept attendee a second time.

The tests should pin down both cases. The timed event's organizer gets CN=Boss plus a quoted DIR with an ldap link. After SetBackupProperties and a full serialize-and-parse cycle, the URI, CN and DIR must all come back unchanged. The weekly event gets ann as a plain attendee and bob with ROLE=OPT-PARTICIPANT. The update sets the required attendees to carl and marks the optional group as having no value. The result must show carl as the only required attendee and bob as the only optional one. The existing checks on SEQUENCE and LAST-MODIFIED stay as they are.

Nearby, the HTTP helper has small bugs that come up in the same work. The content type is forced to "text/xml" whatever is passed in. A WebException with no response is returned as null instead of being raised, which hides a server that is down. The If-Match and If-None-Match headers are added only for non-PUT methods, which is backwards. These get fixed along with the rest, together with a test that logging on and fetching the folder list report a server that is down.